Each channel can run a leak check, but there is no leak test that an operator can start per channel. Operators need a leak test for CH1 and for CH2, each with its own page and a start command in the navigation, so each channel's sealing can be checked separately.

Today the channel core builds its CS1200 calibration and leak check processes from the view models in the boot-up parameters, and it has no leak test process. The navigation maps need a CH1 and a CH2 leak test process to get a StartCommand from, and ProcessType.CH1LeakTestProcess and CH2LeakTestProcess to look them up by. So the core has to own a LeakTestProcess next to LeakCheckProcess. I create it right after LeakCheckProcess, passing this channel, the LeakTestCollectionViewModel from parameters.ViewModels, and for now an empty ObservableCollection of LeakTestSelectionItem. I add it before _Services is built, and I keep the comment that ties CoreChannelServices to SamplingProcess.

Elsewhere the process map has to register the process under both process types. The left nav adds the commands, with CH2's gated by twoChannelConfiguration, plus the diagnostic pages, and the view model map adds a tab per channel. How ProcessMap reaches each channel's process still needs a look. The LeakTestCollectionViewModel probably has to exist per channel, or both channels share one. A test should check that both ProcessType entries resolve to distinct processes, and that the CH2 command is hidden on a single-channel setup.